The DALI gateway documentation report is built on the classic MigraDoc library, and we want it to run on MigraDocCore, the .NET Core port, instead. As things stand, the styles class, the document generator and the other report helpers all depend on the old MigraDoc namespaces and on its habit of loading images from a bare file path. The report needs to compile and render on the new library and look exactly as it does today: same fonts, same heading sizes and alignments, same header and footer tab stops, and the same header and legend images.

The `Styles` class sets up the look of the whole report in one static method, `DefineStyles`. It takes the document and changes the predefined "Normal" style to Segoe UI in black. It then adds the derived text styles: bold, centered, "Text1" at 14 and "Text2" at 11, and the bold variants. It adjusts "Heading1" to 16, bold, centered, with 6 points of space before and after and `KeepWithNext` set. It derives "Heading2" and "Heading3" from it with left alignment, and "Legend" from "Heading2". Last, it puts a right-aligned tab stop at 16cm in "Header" and a centered one at 8cm in "Footer". Every type used here, including `Document`, `Style`, `Colors`, `ParagraphAlignment`, `TabAlignment` and `Unit`, comes from `MigraDoc.DocumentObjectModel`. Most of them are spelled out fully qualified, not taken from the using directive.

Those fully qualified names are the cause of most of the work. Once the project references MigraDocCore, the `MigraDoc` root namespace is gone. Changing the using line to `MigraDocCore.DocumentObjectModel` fixes the short names like `Unit`, but every explicit `MigraDoc.DocumentObjectModel.X` stays broken. I could simplify those to short names, since the using already covers them. But the smallest and most reviewable move is to rewrite the prefix to `MigraDocCore.DocumentObjectModel` in place. Because the fully qualified form is kept, the file reads the same as before and a reviewer can check each line against the old one. As far as I can tell, the style API is the same in the port: `Styles[...]`, `AddStyle`, `Font`, `ParagraphFormat`, `AddTabStop`, and the implicit numeric-to-`Unit` conversions. So nothing in the style logic itself needs to change.

The other files need more than a rename. The document generator calls `Paragraph.AddImage` with a path string in the header cell and in the two legend-paragraph helpers. MigraDocCore wants an image source object there. So those calls become `ImageSource.FromFile(path)`. `ImageSource.ImageSourceImpl` must also be set once, before any image is added. The generator's constructor is a sensible place, since it already builds the image directory path and then calls `ResetDocument`. I plan to use the ImageSharp-backed source from PdfSharpCore's utilities with `Rgba32` pixels. That means the package references for PdfSharpCore and SixLabors.ImageSharp have to be there. The generator also gains a using for `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes` next to the plain `Shapes` one. That is where the port appears to put `ImageSource`, though the doubled name is unclear. Its own fully qualified `Colors` references get the same prefix change as here. A smaller helper file only needs its using directive swapped.

One edge case is the static `ImageSourceImpl`. It is process-wide, so if the generator is built more than once it is simply set again, which should be harmless. A second is the font. MigraDocCore does not use the old library's Windows font lookup in the same way. "Segoe UI" may need a font resolver on non-Windows hosts. I will check how rendering behaves there and not assume it.

I also want a build with no leftover `MigraDoc.` references anywhere in the project, including files I have not opened yet. A text search after the swap is the cheapest check.

For testing, I would create a fresh document, call `DefineStyles`, and assert on the resulting style tree. "Normal" should have font name "Segoe UI". "Text1" should be 14 and "Text2" 11. "Heading1" should be 16, bold and centered, with 6 points before and after. "Heading2" and "Heading3" should be left-aligned at 14 and 11, with "Heading3" getting 12 points before. "Header" should have one right tab at 16cm and "Footer" one centered tab at 8cm. A render test that writes a PDF containing the header image would cover the image-source path end to end.